Header buttons on OS X only understand a small set of button kinds today. Screens ported from the other platforms ask for kinds such as Menu, Dasboard, EditSign, WordEmail and Back-style or Home-style variants, and the header button view model has no icon or tooltip for them. The result is blank buttons or builds that don't compile. Every one of these kinds should show a sensible existing icon and a readable tooltip. The ported JalvaVan quote, mortgage and tax screens should then build and show proper header buttons without per-screen workarounds.

The header button view model takes a ButtonTypeEnum and, in a switch, sets ResourceKey to an embedded image and _tooltip to a short label. Its last handled case is Word, which uses Word.png with "Email Word". Nothing beyond that list gets an image. The screens being brought over construct buttons with kinds like Menu, Dasboard, EditSign and WordEmail, so those kinds first have to exist in the enum, and then the switch has to map them. A kind with no case leaves ResourceKey unset, which probably means an empty button.

I could normalise the many near-duplicate names, such as GoBack, BackUp, GO_BACK, BackButton and back, into one kind and rewrite the callers. That would touch every ported screen, though, and the odd spellings are what those screens already use. Keeping the names as they are and adding one case per kind is the least disruptive option. Each case keeps to the existing pattern of a resource key plus a tooltip. I reuse the images already embedded in Lib.OSX.Resources: Back.png, Dashboard.png, Options.png, Edit.png, Done.png, Sign.png, Word.png and Add.png. I also need Right-arrow-black.png, ic_quotes.png and ic_custom_solutions.png. I have to confirm those three really are embedded resources, because a wrong key only fails when the button is drawn.

The tooltips follow what the button does. The Back variants say "Back", and Clients, Cancel and Close reuse the back arrow with their own labels. The Home and Menu variants use the dashboard image with "Home", "Menu" or "Dashboard". Illustration, Pie and DetailFlag are less clear. Dashboard.png is the best fit I have, and I'll note that for design to look at. Calculator becomes "Pricing", and CustomPlan becomes "Custom Solution".

In the first constructor I rename the parameter from enabled to isEnabled. The body changes only where it assigns _enabled. Callers that pass the flag by position are unaffected. I still need to check that nobody passes it by name, because a named argument would break with the rename. The tooltip overload keeps its enabled parameter. The CommonResources alias from Lib.Common.Settings comes out. The new date popup refers to CommonResources.Colors.ITP_APP_TINT unqualified inside Lib.OSX, so that name probably resolves from within the library now, and the build will confirm it.

Other files change too. The button-kind enum gains all of these members, and the other enum in that file gains two new values, Image1 and ImageVerticalCenter. Two of the JalvaVan controllers drop the Lib.Common.AppCore using, and all three spell out Lib.OSX.WeakSubscription. That is probably because once the Lib.Common.AppCore import is gone, a bare WeakSubscription no longer resolves there, so fully qualifying it keeps the Lib.OSX one. The new DateSelectionPopupController builds its header from Back and Commit, both of which the switch already handles.

A test should go through every ButtonTypeEnum value, build a view model, and check two things. ResourceKey must be non-empty and must load as an embedded resource. The tooltip must be non-empty. That test catches both a forgotten case and a misspelt image name. A few spot checks can pin specific mappings: Menu gives Dashboard.png with "Menu", EditSign gives Sign.png with "Sign", WordEmail gives Word.png with "Email Word", and New gives Add.png with "New". One more test should check that the enabled flag passed to the constructor is still honoured.